The sweep navigation directions in the raw data explorer are misleadingly named. "Forward" actually means "stay on the first shown sweep", while "Next" is the one that steps ahead, and "Previous" is the backward step. This has already made callers and the comments around the reset logic hard to follow. The direction values now carry the names DoNotMove, Forward and Backward, and this plugin has to use them with their real meaning. Initial loads, channel additions and tool re-reads must keep their current behaviour exactly. This plugin code should also drop an import it no longer needs.

In this plugin, SweepNavigateEventArgs.EnDirection drives two decisions. SetPosition picks the timestamp to read from. Forward and Previous both return the first item of timestampList. Next returns the last item when that item is flagged as the end of the stream, and otherwise steps on. ProcessFirstSweeps then computes resetAverageMinMax, which is true only for Forward and Next. That leaves Previous as the only direction that reaches the shortfall top-up in ProcessSweeps. Every caller that just wants to re-read what is on screen passes Forward: the initial open, the per-channel reload near the hardware id, and the two explorer-started paths for SweepOnly and AverageOnly. That is where the naming breaks down. "Forward" is used to mean "don't move".

The enum is being renamed so the names say what they do. The old Forward becomes DoNotMove, Previous becomes Backward, and Next becomes Forward. My job in this file is to map every use onto the new name with the same behaviour, not onto the same spelling.

The risky part is that the name Forward survives with a different meaning. A plain search-and-replace of Next to Forward, done before I handle the old Forward, would merge the two cases. Worse, any old Forward I miss still compiles, because Forward is still a member of the enum. That silently turns a "stay here" call into a "step ahead" call. So I check each occurrence by hand. The switch in SetPosition becomes DoNotMove and Backward returning the first item, and Forward taking the end-of-stream branch. The reset flag becomes DoNotMove or Forward. The four call sites that re-read the current view all become DoNotMove. I also rewrite the three explanatory comments so they use the new names, because the old comments would now describe the wrong cases.

I prefer renaming in place over adding a new member and keeping the old names as aliases. Aliases would leave "Forward" meaning two things during a transition, which is exactly the confusion being removed. Other users of the enum across the project probably need the same careful mapping. I can't rely on the compiler to flag them, so each one needs a look.

The edge cases stay as they are. A single-item list still returns its only timestamp for DoNotMove and Backward. Forward on a list whose last entry is flagged Last still stays on that entry rather than stepping past it. Backward still passes false as the reset flag, so the shortfall top-up path is untouched. The `using CaldaNor.Extensions` import appears to have no remaining use here, so I drop it. The build will tell me if something still needs it.

A test should pin down behaviour, not names. Navigating with DoNotMove reads from the first shown timestamp and resets average min/max. Backward reads from the same position but does not reset. Forward on a stream whose last item is flagged Last stays on that item. The explorer-started path for averages and sweeps sends the overlay for the first shown sweep rather than the next one. That last check is the one most likely to catch a missed mapping of the old Forward.